The quest tests subscribe to Unity's log callback in their constructor so that they can collect errors and exceptions, but they never unsubscribe. Every new test instance leaves one more handler attached. Errors logged during later tests then also land in the lists of earlier, finished instances, and those instances stay reachable. Each test should listen to the log only while it runs and let go of the callback when it is torn down, while still catching errors as before. The file's long fully qualified type names should also give way to ordinary using directives.

Today the constructor of QuestJobsTests attaches an anonymous lambda to Application.logMessageReceived. The lambda appends message plus stack to _errors whenever the type is LogType.Error or LogType.Exception. Nothing ever removes it, and an anonymous lambda cannot be removed later because there is no reference to it. The runner probably builds a fresh instance per test, so the static event gathers one handler per test that has run. The long-dead ones keep recording errors and keep their instances alive through the event.

My fix is to turn the lambda into a private method, OnLog, with the same condition and the same append. I subscribe it in the constructor and unsubscribe it on teardown. For the teardown hook I make the class implement IDisposable, which the runner probably calls after each test. EngineTest already seems to have a Dispose of its own, since an unqualified Dispose() inside the class has to resolve to it. So I implement IDisposable.Dispose explicitly: it removes OnLog first and then calls that base Dispose, so the base cleanup still runs. I still need to check that nothing else in EngineTest already implements IDisposable in a way that would clash. I prefer this to clearing _errors at the start of each test, because clearing would hide the leak without removing the stale handlers.

While I am in the file I tidy the names. I add using directives for System.Collections.Generic and MyScripts.NewStorySystem. That lets List<string>, List<GraphFlowContainer>, NewStorySystemManager and NS_PropCustomCheck drop their long prefixes. I also put the MyScripts.GameCore usings in order. UnityEngine.Object stays qualified, because Object is ambiguous with System.

To test this, an error logged during one test should appear only in that test's _errors, and never in a list held by an instance that has already been disposed. Running the suite twice in one session should not make the number of handlers, or the number of errors recorded per test, grow.